When a scene does not assign the debug label `tempLabel`, checking for an internet connection throws a null reference error. The check should still set `internetConnection` correctly whether or not the debug label is present. The label is only a debugging aid and should be optional.

`checkForInetConnection` reads `Application.internetReachability` and sets `internetConnection` to false when it is `NotReachable` and to true otherwise. In each branch it also writes "NOT reachable" or "reachable" into the `UILabel` on `tempLabel`. That label exists only for debugging. When a scene leaves it unassigned, the `GetComponent` call dereferences null and throws right after the flag is set. The flag is actually assigned before the label write, so the value survives. The problem is the exception, and whatever runs after it.

I'll guard each label write with a `tempLabel != null` check and add a comment saying the field is debug-only. I won't remove the debug output, because scenes that do assign the label should keep showing it.

The same pattern appears elsewhere: `SelectionOfObjects` writes to `selectObjectDisplayLabel` and gets the same guard. Other unguarded label accesses in the project probably need a look too.

A test should run the check with `tempLabel` unset, in both reachability states. It should confirm that no exception is thrown and that `internetConnection` matches reachability.